The movement-state classifiers in the simulation code (MovementIsTractionType, MovementIsDriftType, MovementIsHoverType, the stopped, fast and slow checks, and MovementDirectionsAreOpposite) all keep their result in a local named just "boolean". That name says nothing about what is being worked out, so each method is harder to read, and copied code is easy to get wrong. Each method's result local should have a name that says what it holds. Behaviour must not change: the same true/false answers for every state, and the same exception for states that are not handled.

Each of these static helpers has the same shape. It declares a local bool set to false, switches over the MovementState, and sets the local to true or false in each group of cases. Any value not listed goes to a default branch that throws NotImplementedException with the message "Movement type not fully implemented!". At the end it returns the local. MovementDirectionsAreOpposite is the one that differs. It sets the local to false when fromState equals toState. Otherwise it combines MovementIsTractionForward and MovementIsTractionBackwards for both states in one boolean expression.

The problem is only the name. Every method calls its result "boolean", and that is just the type said again in a word. When I read MovementIsHoverFast or MovementIsTractionBackwards, I have to check the signature to know what a line like "boolean = true" means. These methods are close copies of each other, so a generic name also makes it easy to paste a case group into the wrong classifier without noticing. I want each local to match its method: isTractionType, isDriftType, isHoverType, isHoverFast, isHoverSlow, isStopped, isTractionFast, isTractionForward, isTractionBackwards, and areOpposite for the direction check.

The code offers ways to go further. I could return straight from each case, turn each switch into a switch expression, or drop the local altogether. I am choosing not to. Those forms change the control flow around the throwing default branch, and the comment there relies on that branch so that new MovementState values fail loudly. A rename-only change keeps every case group, every assignment and the default branch exactly as they are, and it is easy to check by eye. The same goes for the initialisation to false, which the switch always overwrites or bypasses: I leave it in place so the structure does not move.

Edge cases are few, because only identifiers change. The default branch still throws for any unlisted value, so an out-of-range cast integer behaves as before. In MovementDirectionsAreOpposite, the equal-states check still runs first, and the traction expression is kept exactly. I am not judging what that expression means here; it only gets a clearer target name. I also have to make sure no new name clashes with anything in scope. The methods all begin with "Movement" and the locals begin with lowercase "is" or "are", and C# is case-sensitive, so there should be no shadowing. Each name is local to one method and is used only in the assignments and the return.

Nothing outside this file needs to change. Locals are not part of any signature, so callers, reflection over public members and serialization are not affected. The method names, parameters and return types stay the same. The XML doc summaries and the "#region" markers around these methods also stay the same.

A test should pin the behaviour so the rename can be shown to be neutral. For each classifier, a table-driven test should go through every defined MovementState and assert the expected result. For example, MovementIsStopped should be true only for STOPPED and HOVER_STOPPED, and MovementIsHoverType should be true only for the three HOVER states. It should also check that an undefined enum value throws NotImplementedException. For MovementDirectionsAreOpposite, the test should assert that equal states give false, and it should record the current result for each pair of distinct states. Then any later rewrite that changes the control flow will be caught.